In the end-of-battle data builder, the loops that copy non-zero resource entries into the result use generic local names like item, item2 and resources2. This makes it hard to tell which variable belongs to the regular resources and which to the resources without collectors. The locals should get descriptive names, and behaviour must stay exactly the same.

Two loops fill EndBattleData. The first walks the resources and adds a ResourcesInfo for each entry whose Quantity is non-zero. The second does the same for resourcesWithoutCollectorsList, filling endBattleData.resourcesWithoutCollectorsList. Both set resourceType and quantity from the source entry. The problem is only readability. The second loop's variables, resources2 and item2, say nothing about their role, and it is easy to copy from the wrong one. I rename them to match the list they come from: resourcesWithoutCollectors for the loop variable, resourcesWithoutCollectorsInfo for the built object, and resourcesInfo for the first loop's object.

I could pull both loops into a shared helper, since they are nearly identical. I am keeping this to renames so it carries no risk. The names are all local, so nothing else in the file or project needs changing, and I must not touch the zero-quantity filter or which list each loop adds to. An existing test should still show that zero quantities are skipped and that each list gets only its own entries.